The bid-win notice controller no longer builds, because the common service's GetResultNoPage and GetResult now take their message and MessageInfo arguments by reference instead of as outputs. The tender-notice query and the notice-receipt call need to compile and work against the updated service signatures, with the same results and the same logging as before.

Both calls into commonService pass msg and messageInfo with out. In the notice-receipt method, messageInfo is already created as a new MessageInfo just before the call, and the query method passes a messageInfo as well. If the service now declares those parameters as ref, C# rejects the out modifier at the call site, so the fix is to change the modifier to ref at each call. A ref argument must be definitely assigned before the call. messageInfo clearly is in the receipt method. msg and the query's messageInfo are declared earlier, and I probably need to confirm they have initial values such as an empty string or a new object so the compiler accepts them.

Nothing else in these methods changes. The null check on resultList and the "接收中标结通知书失败:" log on a false result stay as they are. Any other callers of these two service methods elsewhere in the project need the same update. A test should confirm that messageInfo and msg still come back populated after a failed call.